Ship AI misbehaves in two situations. When no entry in TacticalTypes passes its conditions, the ship treats that as a change of tactic and throws away its cached radial, bridging and cover positions. Instead it should keep its current tactic. A ship whose squad is null also trips up other ships' squad scans.

Tactic selection walks TacticalTypes and takes the first index whose conditions both pass, leaving index at -1 if none do. The change check is only `index != _tacticalIndex`, so a -1 counts as a switch. It clears _outOfPosition, _radialPosition and the other cached positions, even though nothing new was chosen. Those positions were computed for the tactic still in force. Guarding the check with `index >= 0` keeps the current tactic and its cache, and I'll update the comment to say so. I prefer this over adding a fallback tactic, which would pick an arbitrary priority.

Separately, the loop over other ships compares `sai.Squad == Squad` to skip squadmates. A ship with a null Squad passes that test and is probably handled as a foreign squad further down. Skipping it is simpler. Tests should pin down two things: an all-failing tactic evaluation leaves _radialPosition intact, and a squadless ship in the scene causes no exception.